The new checkout (frmCashier) and the main screen's cart need product data that this helper class does not expose today. They need a product by its uid, the products for a list of uids held as text, and a combo's components with their stock, for both mixed-sale and portion-sale combos. Without these, the checkout cannot work out lines or the stock that is left.

Today this static helper in PosTouch only tracks awaited case items: it adds a product uid to awaitCaseItems or removes it. The checkout code now being added builds ticket lines from the cart. It also passes TicketManager.AddTicketAndUpdateStock a map from product uid to the stock left. To get there it has to look products up and know what a combo consumes. I'd rather put those lookups in one place than have each caller reach into ObjectsContainer or the DAL. So I'm adding thin internal wrappers. Single-product lookup goes through IProductRepository. Combo stock is delegated to DAL.ProductService: one method for mixed-sale combos (component to stock), and one for portion-sale combos (component to a stock-and-part pair).

For the list version, the cart probably holds uids as strings. I skip entries that don't parse as a long and products the repository doesn't return, and I treat a null list as empty, so callers always get a list back. The single lookup returns null when there is no product. A test should cover non-numeric uids, a null list and a missing product. I still need to check that the two ProductService methods exist with these signatures.